The data-access classes in EltaTra.Data are full of dead weight that makes them harder to read and produces compiler warnings. Several methods create a `Conexion` object they never use. Many catch blocks take a `SqlException` or `Exception` only to rethrow it unchanged. Some error handlers copy the message into a throwaway local before returning or assigning it. I want these classes cleaned up so they read plainly and build without the unused-variable noise. Behaviour must stay exactly the same for callers, including the error strings they get back and the exceptions that reach them.

In the Apanado data class, `InsertaApanado`, `ConsultaApanado` and `ListaApanados` each begin with `var conexion = new Conexion();`. They never use it, because they build their own `SqlConnection` from `ConfigurationManager.ConnectionStrings["myConnection"]`. I'm assuming that constructing `Conexion` does nothing the rest of the program depends on, and I still want to check its constructor before dropping it. The two query methods also end with catch blocks for `SqlException` and for `Exception` that contain only `throw;`. A bare `throw;` keeps the original stack trace, so these handlers change nothing. They only add unused `e` variables. Removing them leaves try/finally, and `conn.Close()` in the finally still runs.

The insert, update and delete style methods catch `SqlException`, build "Error en el registro : " + e into a local `er`, and then return it or assign it to `Mensaje`. Inlining the expression produces the same string. I'm keeping those catches, because they do real work: they turn the exception into a returned message. I'm not rewriting them with `using` blocks or changing the message text, since that would change behaviour or grow the scope. The same patterns appear in the sibling data classes, some of which close through `cerrarConexion()`, so I'm applying the same cleanup there for consistency.

A test should confirm that a failing insert still returns a string starting with "Error en el registro : ". It should also confirm that a failing query still surfaces the original `SqlException` to the caller, with the connection closed afterwards.